The list cell views build their layouts with throwaway variable names such as t1, t2, t3, st1 and _switch. This makes it hard to tell which stack holds the icon and which holds the name. The cells should use descriptive names so they are easier to read and maintain, with no change in behaviour.

This cell builds two StackLayouts. The first, t1, wraps the icon and goes into column 0 of the overall grid. The second, t2, wraps the name Label, which is bound to "Name", and goes into column 1. The names say nothing about what each stack contains, so a reader has to trace the Children to find out. I'm renaming them iconLayout and nameLayout, which matches the grid comment style. Nothing else about construction, bindings or grid positions changes.

The same generic naming repeats across the sibling cells, so I'm renaming them together for consistency. That covers the cell with an arrow column (toggle and t3 become arrow and arrowLayout), the soundtrack cells (st1, st2, st3, t3, artworkControlLabel, overlayTextAndBarLayout), the delegate parameter m, and the settings switch _switch. These variables are all local except m, which is a parameter of the public ButtonClickEvent delegate. The only risk is missing a reference, and a compile would catch that. No new tests are needed, though the existing cell rendering should behave exactly as before.